The stream simulator calls helpers by meaningless numeric names, such as Encode._11730358 and SpriteZone._25221842, so it is hard to tell what it does. Its calls should use readable names that say what each helper does, to match the rest of the game code.

In GameStreamSimulator, the room index is parsed out of the room trigger's parent name through Encode._11730358. ToWorld and ToLevel offset positions by the local position of zone._25221842. The SpriteZone property behind that name returns the child "Content" and creates it when it is missing, so it is the content root. The Encode helper probably pulls the first number out of a name. The same rename is happening across GameController, GameOverlay and SpriteZone, which now expose names like ContentRoot, ClearElements and SetFocus. Once SpriteZone's property is renamed, the old name stops compiling in this file, so I have to update it here as well.

I am only changing names, not behaviour. The simulator still depends on the Content child's localPosition, and the room is still 0 when there is no roomTrigger. I keep the other numeric members, like _01205523 and _36503565, for now, because their meaning is unclear from this file alone. I still need to check that Encode itself renames to FirstNumber and that nothing else refers to the old names. A compile check, plus a quick round trip of ToWorld and then ToLevel returning the original point, should be enough.